When overwriting a file before deleting it fails partway, for example on an I/O error during a pass, the file is left open with exclusive access. Later attempts to open or delete it fail until the handle is finalized. The handle should always be released, even on failure.

Right now the secure-delete routine opens the target with FileMode.Open, FileAccess.ReadWrite and FileShare.None. It runs the overwrite passes, truncates with SetLength(0), and only then calls inputStream.Close(). If anything in between throws, such as a write, a flush or SetLength, the Close is skipped. The stream keeps an exclusive lock on the file until the garbage collector gets to it. So any caller that catches the exception and retries, or simply tries to delete the file, runs into a sharing violation.

I'll put the whole overwrite-and-truncate block in a try and move the Close into a finally. I'm not switching to a using statement: the stream variable is declared before the block, and I want the body's indentation and structure to stay as close to what it is now as possible. The date-reset and deletion steps after it stay where they are. A test should force a failure during overwriting and then check that the file can be opened again right away.